When suspending or activating a user's subscriptions, the method can give up waiting after a while and go on while the background work still uses the shared database context. The method should not return until that work has finished, so the context is never used by two callers at once.

Right now the method starts EnableOrDisableSubscriptionsOfUser with the shared db context and waits on it with a ten-minute timeout. If the timeout expires, Wait just returns false and the task keeps running. The method then logs an error and returns, while the task may still be using db. The caller probably goes on with that same context, so two pieces of code touch it at once. The existing comment already describes this.

I'll switch to an unbounded task.Wait(), so the method only returns once the task has ended. A longer timeout, or cancelling on timeout, would still leave a window in which the task holds db after we return. The catch is that a hung task now blocks the caller for good. After an unbounded Wait, IsCompleted is always true, so the error log below it probably never fires. A faulted task makes Wait throw instead, so that path needs a look. A test should check that nothing uses db after the method returns, even when the task is slow.